The puzzle generators and the game view each hard-code the board size as 720 by 440. These copies can drift apart, and resizing the board means editing every one of them. All puzzles should take their board dimensions from one shared definition, so the board size lives in a single place.

In BisectPuzzle's generation loop, the rotated point set is rejected when its span exceeds 720 − 2m wide or 440 − 2m tall, with m = 56. Otherwise it is shifted by random offsets chosen so that every point stays at least m inside a 720 by 440 area. Those literals are the board size, repeated here and in CentrePuzzle, SpacingPuzzle, KernPuzzle and GameView. I am routing all of them through the shared Board width and height. The fit check and both offset ranges must use the same values, or the rejection test and the placement could disagree.

I am keeping m as a local constant rather than switching to Board.Margin. Bisect's 56 differs from the 36 that CentrePuzzle uses, so only the size moves to the shared definition. With the current 720 by 440, behaviour should be unchanged. A test should confirm that generated points always lie within [m, Board.Width − m] × [m, Board.Height − m].